The comments in the filter's row and column ring-buffer code describe which window row or column each buffer slot holds in vague terms like "rows above it" and "the ring's turn to its left". Readers can misread the direction and the wraparound. The comments should state the mapping exactly so the indexing can be checked against them.

The row loop reads cache[xPos, (absy - yBufferPos + filterMask) % filterMask], so buffer row absy holds window row absy - yBufferPos, taken modulo filterMask. The current comment says it holds the row "yBufferPos rows above it". That hides the modulo wrap, and "above" can be read in either direction. The column comment has the same problem. It talks about the column ring's "turn" to the left, with one more while moving left. I will restate both comments as explicit subtractions of the ring's rotation: yBufferPos for rows, and xBufferPos or xBufferPos + 1 while moving left for columns. That matches the index expression instead of a spatial picture.

Nothing executable changes. The adding of filterMask before the modulo, which keeps the index non-negative, stays as it is. Another routine uses the same ring scheme with curpointer and curoffset in place of yBufferPos and xBufferPos. Its comments need the identical rewording so the two descriptions stay consistent. A build is enough here. A test would only need to confirm that the filter output is unchanged.